The screen controller factory finds a controller only when the state name an application sends matches a controller type name (optionally with a "Controller" suffix) in one of the configured namespaces. Operations sends ChargerState names such as Available or Faulted, which match no controller, so those screens cannot come up. Each application's factory needs to map its state names to the screens it uses, while the controller still receives the original state name.

Right now `Create` calls `Type.GetType(stateName)` first. It then loops over `Namespaces`, trying `ns + stateName + "Controller"` and then `ns + stateName`. The state name does both jobs: it picks the type, and it is passed on to the controller. For Operations, the names are ChargerState values that describe a workflow step, not a screen. Several states share one screen; ChargingOverview and ChargingDeparture, for example, both show Charging_Status. So a name match will never work for them. Renaming controllers after states is not an option, because it would lose the many-to-one sharing, and Single and Duo need different screens for the same state.

I plan to add a protected read-only dictionary, `Screens`, to the base factory. It defaults to empty, so other factories keep their current behaviour. I resolve a `screenName` once and use it for the direct lookup and for both namespace patterns. Unmapped states fall back to the state name. A mapped value can be a full type name, as Duo's PreInit is with `Misc + "LoadingController"`, and the direct `Type.GetType` call handles that. `CreateScreenController` should keep using `stateName`; I still need to confirm that in the unchanged part. Operations then fills `Screens` from its Single or Duo table. Tests should check that a mapped state builds the mapped controller, that it gets the original state name, and that unmapped states resolve as before.